The combo boxes in the chart screen no longer match the combo control they are built on. The control now exposes its selected index, and its hook for selection changes, through method calls. The code still assigns and reads `SelectedIndex` as a property and attaches handlers with `+=`, so it does not compile.

Every caller needs to use the control's current interface, here and in the other forms that use the same combo. Behaviour must not change: favourites restore the same scatter type, series and delta mode. Scatter selection and the delta and event refresh logic must work as before.

When a favourite is restored, this part of GigaChart maps `favorite.ScatterKind` onto fixed positions in `cmbScatterType`, from 0 for Scatter through 5 for EventTotal. It maps `DeltaMode` onto positions 0, 1 and 2 of `cmbDelta`. For ShowRSquared it selects the last item of `cmbScatter` and sets `IsSelectionSuppressed` first. When capturing a favourite, and in the handler that builds the style list, it first checks that `cmbScatter.SelectedIndex` is not negative. Then it fetches that item from `cmbScatter.items`. All of this treats the selected index as a read/write property.

The combo control underneath now offers the index as a getter method and a setter method taking an int. Selection-changed handlers are registered through a method call rather than an event. Neither property assignment nor `+=` resolves against it any more, which is why the build breaks. The fix is to rewrite each use to the call form. Assignments become a call with the index as argument. Reads become a call with no arguments. Handler wiring such as `RefreshEventsGrid`, `OnScatterSelectionChanged` and `OnScatterTypeChanged` becomes a call passing the `EventHandler`.

I could instead add a property and an event back onto the combo class so that callers stay untouched. I prefer to bring the callers in line with the control as it now is. A second, parallel way to reach the same state invites the two to drift apart. The callers are few and the rewrite is mechanical, so I am not touching the control itself.

Edge cases stay as they are, but I want to keep them exact. The guards still read `>= 0` and `< 0` before any `GetItem` lookup, so a -1 index never reaches the item list. In the ShowRSquared path the argument is `items.GetCount() - 1`, which is -1 if the list is empty. That is the same value as today. Reads now happen through repeated calls, so a guard and the lookup after it each call the getter. Nothing between them changes the selection, so the value is the same. I still need to confirm that the setter method raises the selection-changed notification the way the old property did. The `IsSelectionSuppressed` bracketing depends on that, and so does the `RefreshScatterPlot(true)` that follows the delta selection.

The same rewrite has to land elsewhere. The GigaChart constructor wiring and the delta-enable checks use `SelectedIndex`, and the partial that re-selects a scatter item by text sets it too. `FormAnimateProperties` sets `NoneIndex` on its attribute and layer combos and tests `> 0` when saving. Any other user of this combo needs a search as well. For tests, I would pin down that restoring each `ScatterType` selects the matching position. Capturing and restoring a favourite should round-trip the series and the delta mode. Changing the scatter or delta selection should still reach the registered handlers.